The mission list item won't compile against the current GameConfig. It still uses the old member names of GameConfig.DropCompleteSpriteType for the normal-drop and luck-drop check marks, and those names no longer exist. The item should show the same checked and unchecked art as before: the checked mark when a drop set is complete and the unchecked one otherwise. This matters because the build is currently broken.

In the mission list item, when a mission has a normal drop, the code sets dropNormalCheckSprite.spriteName by indexing GameConfig.dropCompleteSpriteName with DropCompleteSpriteType. It picks DROP_COMPLETE_MARK_1 when isNormalComplete is true and DROP_COMPLETE_MARK_2 otherwise. The luck drop does the same with LUCK_COMPLETE_MARK_1 and LUCK_COMPLETE_MARK_2, keyed on isLuckComplete. The enum now exposes NormalMissionCheck and NormalMissionUncheck for normal drops, and LuckCheck and LuckUncheck for luck. So these references no longer resolve. Going by the ternaries, MARK_1 is the complete art and corresponds to Check, and MARK_2 corresponds to Uncheck. I keep that mapping and the surrounding logic exactly as it is.

I could add aliases to the enum so the old names keep working. I'd rather not: other call sites are moving to GameConfig's current names too, and duplicate enum entries would blur which art is which. I'll probably check that dropCompleteSpriteName has an entry for each of the four values; a missing key would only fail at runtime. MakePixelPerfect still runs after each swap, so sizing is unaffected. A test should pin down each flag's sprite name for complete and incomplete states, for both normal and luck drops, and confirm the label formats are unchanged.